The export video preview no longer compiles: it still configures its transport bar with the old restriction-style `TransportElements` values, which the reworked enum no longer has. The preview should show a compact transport with mark in/out and jog/shuttle controls. Mark in/out should be hidden when the seek-marks feature is off, and jog/shuttle when variable speed is off.

Today the preview sets `tv.Elements` to a set of negative flags: NoNestedTransport, DisableEditMarks, DisableSpeedLists and DisableShuttleIndicator. It then strips DisableEditMarks or DisableSpeedLists when the Pixie handler reports SeekMarks or VariableSpeed as disabled. That logic was already backwards, because clearing a "disable" flag turns the control on exactly when the feature is unavailable. `TransportElements` now names the elements a view shows, as other callers already do with PlayPause, FrameStep, MarkInOut and JogShuttle. So I am not looking for renamed equivalents. I am restating the intent positively: Compact instead of no nested transport, MarkInOut for edit marks, and JogShuttle for both speed lists and the shuttle indicator.

The feature checks keep their shape, but they now remove MarkInOut and JogShuttle. Hiding a control when its feature is off is now what actually happens. Because both old speed flags collapse onto JogShuttle, the second JogShuttle term in the OR does nothing. When `pix` is null, no elements are removed. Tests should check that when the handler is missing, all three flags are set. They should also check that turning off SeekMarks drops only MarkInOut, and turning off VariableSpeed drops only JogShuttle. Other users of the old member names probably need the same rework.